After getting out of the car, the walking player sometimes appears inside the car's collider, depending on which way the car is turned. A crosswise car is one example. The player should always appear just outside the car, facing it, and close enough to get back in with the button or the E key.

GetOut finds the object tagged "car" and places the walking player 2.2 units along the car's local right axis, one unit up. It then turns the player to face the car's centre so SitInCar's ray hits the car. At some headings, such as a car rotated 90 degrees, that spot can probably end up inside or touching the car's box collider. The player then overlaps the car, and getting back in stops working reliably. Rather than computing the collider's extent along that axis, I'll just push the offset out to 2.6 units. I'll also update the comment so it says the spot is outside the box at any heading. The value has to stay within SitInCar's ray length, which I still need to check.

Tests should pin down a few things. The walker's horizontal distance from the car should fall in a 2–3 unit window. A car turned to 90 degrees should still let E put the player back in the driver's seat. With the walker turned away from the car, E should do nothing.